Undo and redo do not work for edits that change a site's positions and its objects together: those steps are not restored. Separately, creating a site from a group of pictures can give it a name another site already has. It also does not open the new site's window, and it reports failure to the caller even when the user confirms. Both problems make a freshly built project hard to trust.

The undo and redo handlers each switch on the stored operation's UNDOREDOOPERATION_TYPE to build an empty operation of the right kind, then pass it to URManager to fill. The switch only knows the existing kinds, up to URO_OBJECTS. An operation of the URO_POSITIONSOBJECTS kind gets no matching case, so the manager is never handed the right container, and that step cannot be written back into the site. The fix is one more case in each switch that builds an UndoRedoOperation_PositionsObjects for the site. Undo and redo must stay symmetric. A test should record a combined positions-and-objects edit, then undo it and redo it, and check both the positions and the objects each time.

In the group-of-pictures path, the site from CreateNewGroupOfPicturesForm goes into the library under whatever name the form gave it. The tree keys site nodes by name, so a duplicate name is a real problem. I rename the site first with GetFreeSiteName, which keeps the name if it is free and otherwise picks name_1, name_2 and so on. After refreshing the tree and grids I call CreateFormForSite so the new site opens, matching the ground-picture path. The stale comment says every path returns false; the OK path should return true and cancel should still add nothing and return false. Tests should create two sites with the same name, confirm the second is suffixed, and check the return value for OK and for cancel.